When the MF tax report mail request fails for any reason other than an expired session, nothing happens: no log entry, no message, and the user is left thinking the mail may have gone out. Failures should be recorded and the user told to contact support.

Right now the completion handler for the MF tax report mail request looks at e.Error only to check for session expiry through Utils.HasSessionExpired. In that case it triggers frmMain.GInstance.StaticDataInstance_LogOffListener and returns. Any other error falls through with nothing done, so the caller gets no event, the user sees nothing, and support has no trace to go on. The comment above the check even says other errors end silently.

I'll keep the session-expiry branch as it is, early return included. After it, still inside the error branch, I'll log the exception with Logger.Error, passing e.Error so the stack trace is kept. Then I'll show a MyMessagebox telling the user the mail was not sent and to contact support, which matches how the cancelled case already reports itself. I'm not adding an event for the caller, because the existing contract of no event on error stays the same. I'll update the comment to match. A test should check that a non-expiry error writes a log entry, shows the message, and raises no event, and that session expiry still logs the user off without showing that message.